The persistence layer is moving to NHibernate 5, and SessionFactoryProxy no longer compiles against it. NHibernate 5 changed the session factory contract. Connection-taking overloads now expect a DbConnection instead of an IDbConnection. Collection roles come back as a standard ISet rather than the Iesi one. The factory also gains builder and asynchronous members. The proxy needs to satisfy the new contract and keep passing every call through to the production factory. Code that resolves ISessionFactory from the container should then keep receiving the proxy and keep working unchanged.

SessionFactoryProxy implements ISessionFactoryProxy, which probably extends ISessionFactory and IMapping. Almost every member simply forwards to productionFactory, so the proxy can stand in for the real factory. Its signatures are still written against the older NHibernate contract. The OpenSession overloads take an IDbConnection, and so do OpenStatelessSession and the four-argument OpenSession with flush, auto-close and release-mode flags. GetCollectionRolesByEntityParticipant returns Iesi.Collections.Generic.ISet<string>. The members the interface now declares, such as WithOptions and the async eviction and close methods, do not exist on the proxy at all. Against NHibernate 5 the class fails to compile: it no longer implements its interface, and it passes arguments of the wrong type to productionFactory.

The fix is mechanical, and I want to keep it that way. Each connection parameter changes to System.Data.Common.DbConnection. I use the fully qualified name so I don't have to change the usings for a handful of members. The collection-roles method returns a plain ISet<string>, which should resolve to System.Collections.Generic.ISet. I still need to confirm that the file imports System.Collections.Generic and that nothing else makes ISet ambiguous. In BuildCallBasedFactory the local declared as Configuration also needs qualifying as NHibernate.Cfg.Configuration. Probably another Configuration type is reachable through the usings after the upgrade, and qualifying it costs nothing.

For the new members I stay with the pattern the class already uses: explicit one-line delegation to productionFactory. WithOptions and WithStatelessOptions return the builders. CloseAsync, the two EvictAsync overloads, and the EvictEntityAsync, EvictCollectionAsync and EvictQueriesAsync pairs each forward their arguments and cancellation token. I considered adding partial support or throwing NotSupportedException for the async calls. That would break the point of the proxy, which is to be indistinguishable from the factory it wraps, and anything built on NHibernate 5 may call these methods. I'll place them in the same region with a short comment saying they are the NHibernate 5 additions.

One detail is that the async members declare the cancellation token as an optional parameter defaulting to default(CancellationToken). Defaults on an implementing method only apply when a caller holds the concrete type, and callers usually hold ISessionFactory. Even so, I mirror the interface so the signatures read the same either way. The proxy should not add behaviour around these calls. For example, it should not swallow exceptions or start its own tasks, so that cancellation and faults surface exactly as the production factory reports them. Close and Dispose already behave that way.

Other parts of the project move with this. The repositories, for example AdapterRepository, use NHibernate query APIs such as QueryOver and Transformers. The test projects need NHibernate 5 references, and container setup moves to the Unity and CommonServiceLocator packages. I still need to check whether any other caller passes an IDbConnection to OpenSession. It would break in the same way and need the same adjustment.

The tests should pin down that initialization still registers SessionFactoryProxy as ISessionFactory and that it is the same instance resolved as ISessionFactoryProxy. They should also check that a session obtained through the proxy's GetCurrentSession can query every mapped entity from GetAllClassMetadata on a freshly created database. Those checks prove the proxy is usable end to end after the signature changes. A focused check that one of the new members, such as WithOptions or EvictQueriesAsync, reaches the production factory without throwing would also be worthwhile.